The summary comment on `CheckAll` names the wrong type for the package verification step, so the cross-reference misleads readers and no longer points where verification actually happens. The loopback check for plain http also uses a one-letter local name that hides what it holds. Both should read accurately without changing behaviour.

The XML doc on `CheckAll` describes the flow: fetch the micro-package, verify it via a `see cref` to `UpdatePackageVerifier`, then place it, or write it to the pending buffer if the DLL is already loaded. Verification is probably handled by `PluginAuthenticator` now, so the reference is stale. I'll confirm that `PluginAuthenticator` exists and is what this code calls, so the cref resolves and the docs build stays clean. I won't touch the rest of the comment, since the flow it describes is unchanged.

In the URL scheme check, https passes. For http, the host is lowercased into `h` and compared against localhost, 127.0.0.1, and the bare and bracketed ::1 forms. Renaming `h` to `host` is purely for readability. The null-coalescing, the four comparisons and the final false stay exactly as they are. Nothing else depends on a local, and no test should change. Existing tests of that check should still pass as they are.